The app's content gate is too lenient about licensing. A portal configuration that arrives without any licence section lets the user straight into content. A dated trial or licence keeps working after its end date has passed. The gate should block content in both cases. Whether the end has passed should be judged by the portal's clock, not the device's, so that a wrong device clock has no effect. The gate's tests should cover these cases.

Today `AppGateResolver.Resolve` blocks only when `config.License` is present and reports `Required`. A null licence skips the check, and an end date is never consulted. The resolver is a pure function with no notion of time. So the time has to come in from the caller as a new `now` parameter, fed in `SessionCoordinator` from the portal's server time. Reading a clock inside the resolver would make it impure and would use the device clock.

I'd rather not scatter the date comparison through the resolver. The licence record already has time-aware helpers such as `TrialDaysLeft(now)`, so a matching `RequiredAt(now)` method belongs beside `Required` on the record. The resolver then asks that one question of the licence, or of a default `License` when the block is missing. This relies on the default record reading as not licensed, and that needs a quick check. The exact boundary matters: an end equal to `now` counts as ended.

Making a missing licence block has a side effect elsewhere in the tests. In `RulesTests`, the pending-activation case builds a config with only an `Activation` and no licence. The licence check comes before the playlist and activation fallbacks, so that config now hits `LicenseRequired`. I'll give it a valid trial so it still reaches `AppGate.Activation`. The `Gate` test helper passes a fixed `Now` constant. The tests should assert that a null licence is blocked, that a trial ending one millisecond after `Now` passes, and that a trial ending exactly at `Now` is blocked.